Starting a scope acquisition when the selected scope type has no configuration, or no trigger matches the requested display, currently fails on a null reference. It should instead be refused with the "Scope Trigger not Configured" message, leaving the drive's registers untouched.

The acquisition setup looks up the selected scope type in `ScopeSubConfigDic` with `TryGetValue`. Only if that lookup succeeds does it search for a trigger whose display matches. When either step finds nothing, `selectedConfiguration` or `selectedTrigger` stays null. The code then reads `selectedConfiguration.CaptureDataEnabledAttr` and later uses the trigger without checking either one.

I will add one guard right after the search. It returns the existing `SCOPE_TRIIGGER_NOT_CONFIGURED` resource. `selectedTrigger` is null whenever the configuration is missing, so this single check covers both cases. Returning the resource message fits how this method already reports refusals as text. Throwing or checking each value separately would not.

`channelPrms` is still cleared before the guard. `captureDataPrms` is not. This is probably harmless, but it is worth a look.

A test should pin down both paths: an unknown display (`display=Other`) and a removed `FastScope` entry. Each should give the refusal text, and register 15001 should keep its earlier value of 2.